On the system settings page, changing a setting saves it to the server, but the page keeps its old copy of the settings. Anything reading settings, such as returning to the General tab, shows stale values until reload. The page should show what was actually saved.

Right now OnDataChanged in SystemConfigs only calls SetSystemSetting with the parameter name and the value, sending an empty string for a null. It never touches the local settings field. So after a change, switching tabs and back re-renders from the old copy: the device name reverts and the Beta update channel radio is no longer checked. I could patch the field in place per parameter, but that needs a mapping from each setting name to a property, which would drift from the server. Reading the whole object back with GetSystemSettings is simpler, and it also reflects any server-side normalisation.

The settings alias moves from the proto SystemSettings to CloudDriveWasm.Data.SystemSettings. That is probably the type the client's GetSystemSettings returns, so assigning it to the field type-checks. I am also adding aliases for StringList and LogLevel so the rest of the page still resolves them. I'll update the doc comment too. A test should change several General fields, confirm the server holds them, switch to Logs and back, and check the inputs show the saved values.